When AdvanceMyShop is enabled and sets an item's shop price, our per-item "Base price multiplier" does not combine with it reliably. The multiplier may be applied twice, skipped, or left out of the stored price baseline that later price adjustments start from. An item should cost its game price times the multiplier exactly once, whichever mod does the pricing. The baseline kept for that item should be the scaled price. Otherwise shop prices drift or jump when AdvanceMyShop is toggled or other price rules run.

Today the base price multiplier test only covers the path with AdvanceMyShop's PluginConfig "enabled" set to false. It uses a 10-value crate with a 2× multiplier, expects 20, and then checks the "All items percent" scale and the floor of 1. Nothing checks what happens when AdvanceMyShop computes the value itself. The pack probably keeps a per-ItemAttributes price baseline that it scales from. If that baseline is recorded before our multiplier, or our multiplier runs again on a value AdvanceMyShop has already produced from a scaled input, the price ends up unscaled or scaled twice.

I want one rule: the multiplier is applied once, at the point where the baseline is captured. When AdvanceMyShop prices the item, its result should come from, and be stored as, the already-scaled figure rather than being multiplied again. The other approach is to special-case AdvanceMyShop and skip our postfix when it is active. That would leave the baseline inconsistent and split the logic in two, so I would rather fix where the baseline comes from. The baseline store is static and non-public, so the test reaches it through reflection on ValuablesPatchpack.ShopPriceBaselines.TryGet, which takes the ItemAttributes and returns the stored price through an out parameter.

For the test I am changing the numbers to a 40-value crate and a 2.5 multiplier. The single-scaled result is 100, and a double-scaled 250 or an unscaled 40 would show up clearly. The test then enables AdvanceMyShop, calls GetValue, and asserts that both sale.value and the baseline are 100. After that it disables AdvanceMyShop again and sets "All items percent" to 10, which gives 10. This keeps the existing multiplier-of-0.1 floor check meaningful. Whether the baseline should be cleared when AdvanceMyShop is toggled still needs a look in the shop code.